The save-file helper's public methods, Exists, Load and Save, carry plain // comments, so their descriptions don't show up in IDE tooltips or generated API docs. Turn them into proper documentation comments and lay out the FilePath getter consistently with the rest of the codebase.

Right now Exists, Load and Save each have a one-line // comment above them. It says what they do: whether a saved file is there, that Load returns empty play data when nothing is saved, and that Save merges the values into those stored under the key and then writes the file. Because they are ordinary comments, IntelliSense and doc generators ignore them. The FilePath property also packs its getter onto one line, which probably doesn't match the brace style used elsewhere in the project.

I'll wrap each existing sentence in a summary doc comment without rewording it, and expand the FilePath getter to multi-line braces. Behaviour stays the same: FilePath still combines Application.persistentDataPath with fileName, and the method bodies are untouched. So there's nothing new to test beyond a build check. Other files in the project probably get the same treatment, and those still need a look to keep the style consistent.